When the profile is saved asynchronously, anything else that saves or loads settings while the save waits between frames shares the same in-memory settings table. This corrupts or loses profile data. The async profile save should produce the same data as a plain save, even if another save happens in between.

Right now _Save_Async calls GamePrefs.Clear() and then fills the shared GamePrefs store with stats and other values. Inside the challenge loop it yields a frame before each Challenge.Save(). During those yields another caller, such as a synchronous Profile.Save() or a load, can clear or repopulate GamePrefs. The async save then carries on writing into a table that someone else has changed. I want the async save to own its own table. I'll create a fresh Hashtable, assign it to GamePrefs.prefs, and keep a local reference. Before each yield I'll put another fresh table in GamePrefs.prefs for whoever runs in the meantime, and restore mine afterwards.

Locking or refusing concurrent saves would be heavier and would change behaviour. Swapping tables keeps the coroutine's state private without touching the other callers. I still need to check that whatever runs after the loop, such as the trophy section and the write, uses the restored table, and that GamePrefs.prefs can be assigned. A test should start Save_Async, call Save right away, advance several frames, reload, and check that stats_All_Moves and the challenge progress survive.